The `Network` class keeps the logged-in player's data in a field with a long hex-string name that says nothing about what it holds. Every player setter (login info, dungeon and arena data, exp and gold, tickets, PEB, cash, fusion, doctor slots, partners) reads and writes through it, so this code is hard to read and review. The field should have a clear name that shows it is the local player's record. Behaviour must stay exactly the same: the same values stored, the same conditions honoured, the same UI refreshes.

Today `SetLoginInfo` logs the fusion id and stores the incoming `Player` in a field named `c5e91d8e8d98583252067f5d9cefaa18f`. Only after the initial patch has finished does it clear the character list, add that same object, and call `MainManager.OnUpdatePlayerInfo`. Every other setter in this part of the class mutates that one object in place. `SetDungeonUnlimitedData` and `SetArenaData` treat a zero ranking, total ranking or end time as "not sent", and change the reward flag only for 0 or 1. `SetPlayerData` ignores a zero `lastStage`. `SetPlayerTicketData` clears `lastusedate` once the ticket count reaches the maximum, and otherwise replaces it only when a positive time is passed. The doctor update reuses the first slot whose id matches, across the id, exp and cooltime arrays.

Nothing here is logically wrong. The problem is the name. A reader scanning these setters cannot tell at a glance that they all act on the local player. The name also looks like the hex names on other fields, such as the friend lists, so it is easy to confuse one with another. That makes reviews slow and makes errors in this code easy to miss.

I'll do a plain rename to `_myPlayer`: a private-style underscore name that says it is the player's own record. I'm choosing not to wrap the field in a property or accessor method with null checks or lazy creation, even though the many direct dereferences might tempt me. That would change behaviour. For example, a setter called before login would then stop throwing or would silently create a player. This change is meant to be readable only, not behavioural. The other renames in the same sweep follow the same pattern: the friend and friend-request dictionaries in the other `Network` partial, and several `InGameUIControl` / `InGameResultUIControl` fields.

Because `Network` is a partial class, the field is declared in one file and used across several. The partner file uses it in `SetPartnerAP`, `ChargePlayerPartner` (including the level passed to `GetMaxPartnerSlot`) and `SetPlayerGold`. Every use has to be renamed at the same time, or the build breaks. I still need to check the declaration site and any remaining partials and getters that return the player. I also need to confirm that no member called `_myPlayer` already exists in any part of the class, and that nothing looks the field up by its string name through reflection or serialization. A text search for the old identifier should come back empty afterwards.

I need to keep every edge case exactly as it is. The zero-means-keep rules and the 0xFF default for reward flags stay. A null `partnerGachaData` array is still stored after the warning. The doctor loop still updates only the first matching slot and still skips everything when `doctor_ids` is null. The ticket log line should now print `_myPlayer.lastusedate`, with the same message text.

Since the change is mechanical, the main check is that the project compiles with no references to the old name left. Beyond that, tests should cover the setters' contracts so any accidental slip shows up. Passing zero ranking or end time must leave the stored values unchanged. Reward 0xFF must leave the flag alone, while 0 and 1 set it. A ticket count at or above the maximum must zero `lastusedate`. Login must leave the character list holding exactly the stored player once the patch is done. These should give the same results before and after the rename.